Player ray checks are inconsistent. Player3 and Player7 compare ray state against Ray.RayStateName.Detect, Player1 uses PlayerJumpable.RayIsPlayerCollidedOrNot.Collided, and PlayerJumpable uses BoxRay.RayStateType.empty. The box ray now reports its state through one BoxRay enum. Every player's ceiling, push and swap checks must read that one state so the player scripts compile and behave consistently again.

Player3 reads three box rays. When CeilBoxRay reports Ray.RayStateName.Detect, jumpCount is set to jumpMaxCount. A Space press triggers an axis swap only if SkillUsePossible holds, PushBoxRay reports Detect and evePushCondition is false. Push reverses velocity and facing when PintBoxRay reports Detect. Each check compares RayState against an enum that BoxRay no longer uses for that state. The shared type is probably moving to BoxRay.RayOption, since PlayerJumpable and Player1 are being updated to compare against BoxRay.RayOption.Enter as well.

I could keep a mapping or alias to the old enum, but every caller already compares directly against one value. Replacing Detect with BoxRay.RayOption.Enter keeps each condition's structure unchanged: the same rays, the same && terms, the same order. I assume Enter means "currently touching" the way Detect did. If Enter fires only on the first frame of contact, the ceiling reset and Push would act differently during sustained contact, so I need to check how BoxRay sets it. A test should hold a block against the ceiling and another ahead, and confirm that the jump is cut, the bounce reverses direction and the swap triggers exactly as before. Other player classes not listed here still need a look for leftover references to the old enums.